This extensions file does not build. Its partial classes use state that is declared nowhere: the mover flags, the iteration and collection variables of a foreach, the call inside a call statement, the gate, action and modifies list of a gated action, the targets of a quantified havoc, and the target and record type of a `new` command. The parser also has no way to build a `GatedAction`, `QHavocCmd` or `NewCmd`. It imports namespaces the project no longer provides. I want the file to compile against the core AST types and those three commands to be constructible.

Right now the partial classes are bodies without their data. `MoverType` has a `BothFixed` property but no `Right`, `Left`, `RightFixed` or `LeftFixed` fields. `ForeachStmt` and `CallStmt` have constructors but nothing to store their arguments in. The methods of `GatedAction`, `QHavocCmd` and `NewCmd` refer to fields that no part of these classes declares. The file also opens `Microsoft.Boogie.GraphUtil` and `Microsoft.Boogie.VCExprAST`. The core files that now define `Token`, `TokenTextWriter`, `Cmd`, `HavocCmd`, `Expr` and the sequence types do not supply either namespace, so I drop both usings.

The fix is to declare the missing state inside each partial class, next to the code that uses it. I do not push these fields into the base classes. `HavocCmd` and `Cmd` are shared core types, and adding `Lhss` or `gate` there would leak extension concepts into every command. I keep the fields private where the class only touches them internally: `iterVar`, `collVar`, `attributes`, `cmd`, `gate`, `action`, `mod`, `readSet`, `writeSet`, `assignLhs`, `recordType` and `record`. The mover flags and `QHavocCmd.Lhss` are public because callers read them.

For the constructors, `GatedAction` takes a token, gate, action and modifies list, requires all of them to be non-null, and computes its read and write sets straight away. I still need to confirm that `ComputeReadWriteSets` exists and fills `readSet` and `writeSet`. There is also an existing doc comment saying both sets are left empty. That comment probably belongs to another constructor, and it must stay accurate. `QHavocCmd` passes an empty `IdentifierExprSeq` to the `HavocCmd` base, because the real variables are only known after typechecking. I should check that `Typecheck` really fills `Vars` from `Lhss`; if it does not, the inherited `Resolve` and `AddAssignedVariables` would just see an empty havoc. `NewCmd` stores the lhs and record type and leaves `record` null, presumably until resolution finds it. Any code that reads `record` before `Resolve` has run needs a look.

A test should build each of the three commands and check that null arguments are rejected. It should construct a `GatedAction` and confirm its read and write sets reflect the gate, action and modifies list. It should check that a freshly built `QHavocCmd` has empty `Vars` and that typechecking populates them. Finally, it should emit each command through `TokenTextWriter` so the output can be compared against the expected text.